The Quest tests reach the board by loading the Quest scene directly, skipping Home entirely. That leaves the real way in, Home's quest button, untested, along with what happens when the player backs out of Quest. The tests should open Quest the way a player does and confirm that back returns to Home. That way, a broken entry or exit path makes them fail.

Right now the shared Open helper logs in, waits, and then issues "scene Quest". Every Quest test therefore starts from a scene switch that no player can perform. If Home's LeftMenu quest button stopped leading to Quest, nothing here would notice. I want Open to tap the button under Screen_Home(Clone)/Menu(Clone)/containerCT/LeftMenu(Clone) instead. Since the path goes into several taps, it belongs in one constant. Open should then assert that run.Scene is "Quest", so a dead button fails right away and doesn't show up later as a confusing error in some other test. The event dig tests are moving in the same direction, tapping Home's banner instead of forcing the scene.

I also want the exit path covered. The test that opens help and jumps around is the natural home for it. After the popup is dismissed, I call Quest BackSean, check that the scene is "Home", and tap the quest button again before the rest of the test carries on. The re-entry matters too, since it shows Quest can be reopened after leaving. That deserves a new name for the test. One thing still needs a check: that the stepsPerDay value given to Open is not disturbed by going through Home.